Several UMF payment models use the wrong property types. The sub-merchant rate query request only accepts a numeric pay type, although the API sends values like "WECHAT". Refund query responses and refund callbacks treat the coupon `activity_name` as a decimal. Appeal callbacks treat `materials_desc` as an int. Real payloads carry text in all of these fields, so requests can't be built and responses or callbacks fail to deserialize. These fields should hold strings.

Today `PayType` on the sub-merchant rate query request is an `int`, so a caller can't pass a string code such as "WECHAT" into `pay_type`. `ActivityName` on `RefundOrderInfoQueryResponse` and on the refund callback model is `decimal?`. `MaterialsDesc` in the appeal callback's dispose material list is `int`. The docs describe these fields as a name (卡券名称 / 活动申请名称) and an explanation (总部补件说明), which are free text. When Json.NET meets a value like "满减券" for a decimal or int property, it probably throws rather than skipping the field. That breaks the whole response or callback, not just the one field. The fix is to change each property to `string`. Adding custom converters or keeping the numeric types and coercing values would be wrong, because the data isn't numeric at all.

This changes the public type of those properties, so any callers that read them as numbers need a look. Only request-side `PayType` goes to string. The response's `MerchantRates[0].PayType` still reads as 1, and the existing assertion stays. Tests should cover three things. First, serializing the rate query with `PayType = "WECHAT"` through the fake gateway puts "WECHAT" under `biz_content.pay_type`. Second, a refund query response with Chinese `activity_name` text deserializes. Third, both callbacks deserialize text into `ActivityName` and into `DisposeMaterialList[0].MaterialsDesc`.